The Autofac service locator and the code that sets up its registrations are full of redundant explicit casts. There are interface casts on returned locators, casts of null to ILifetimeScope, an object cast on a log message, and System.Action<ContainerBuilder> wrappers around every registration lambda. They make simple code hard to read. The code should read like ordinary hand-written C#, with no change in behaviour.

In AutofacServiceLocator, the method that opens a child scope casts a new AutofacServiceLocator to IScopedServiceLocator, which is redundant if the class implements that interface. The field resets in Dispose, in the rebuild path and in Register all assign (ILifetimeScope) null. The debug log wraps a string literal in an object cast. None of these casts changes overload resolution or semantics, so I can drop them. Log.Debug probably takes an object anyway, and a string still binds to it. I'm leaving the ordering in Dispose alone: the scope is disposed first, then the container is disposed and cleared only if it isn't null. The dirty-flag handling stays as it is too.

The same cleanup applies where the registrations are built. Each factory.Register call wraps its lambda in a System.Action<ContainerBuilder> cast. Register already takes that delegate type, so plain lambdas infer it. The ServiceLocator property's cast to IServiceLocator goes the same way. The lambdas must still read the properties lazily, as the comment there says. No new tests are needed, because compilation and the existing resolution tests cover this.